The level-loading code for the Two Pics One Word mode is hard to read and slightly misleading. Several lines end in a doubled semicolon. Strings are wrapped in empty-string concatenations or converted with ToString when they are already strings. A cast after Instantiate does nothing. In the sprite-cropping logic, a row index is named as a column, and rect offsets are named width and height. I want this cleaned up so the code says what it does. Gameplay must stay exactly the same: the letters, the answer slots, the fonts and the picture crops.

The loader repeats the same small noise in many places. Every font assignment from Resources.Load with GetFontPath ends in a doubled semicolon. That compiles, but it reads like a typo. Button lookups go through GameObject.Find with string.Empty prepended to a name that is already a string. The letter shuffle calls ToString on elements of tempList before adding them to alphabets and before removing them from tempList. Those calls do nothing only if tempList holds strings, and its use alongside alphabets and eligibleAlphabets suggests it does. I'll confirm the declared types before touching them. The answer letter is assigned to a Text in parentheses, and the Instantiate result is cast to GameObject with `as` even though the prefab is already a GameObject.

The more misleading part is the image-crop routine. A variable called first_column_number is computed as level_number / noLevelPerRow and decremented when the level is an exact multiple. The nearby comment says level 10 gives row 1, so it is a row index, not a column. img_width and img_height are passed as the x and y of a Rect whose size is imgSize by imgSize. The comment even says "x = 400, y = 800" while the variables claim to be dimensions. I'll rename them to row_number, img_x and img_y. That way the code matches the comment and Sprite.Create reads correctly. I'm renaming rather than rewriting the row math into a single expression, because the goal is readability with zero change in the numbers. Restructuring the arithmetic would risk an off-by-one at the multiple-of-five boundary.

Each edit has to keep behaviour exactly the same. Dropping string.Empty in front of a string changes nothing unless the value is null. GameObject names are never null. Elements of eligibleAlphabets come from the shuffled tempList, which is probably never null, but I'll check how that list is filled. Removing ToString from the Remove call keeps the same semantics. List.Remove still drops the first equal element, exactly as before. Removing the `as GameObject` is fine as long as answerLetterPrefab is typed as GameObject, so the generic Instantiate overload returns GameObject directly. I'll verify the field type.

The related hint script needs the same treatment. It has a redundant using for the namespace it already lives in. It prepends string.Empty to levelAnswer entries, and it has an index called ansA_ActualIndex. That index really is the answer slot the hinted letter is taken from, so a name built on "source" fits better. That script also hard-codes the reveal-letter and reveal-word rates as 15 and 40. I'd like those tunables to come from shared configuration instead of living as literals. That means the config values must exist and must equal what the game charges today. The index-alignment between filledAnswerList and usedLetterList must stay untouched through the rename.

Some things I'm deliberately leaving alone: the Debug.Log calls, the repeated GetComponentInChildren lookups, and the font-size scaling. Caching those would be a separate change with its own risk, for example scaling a font size twice if the order shifts.

To check the result, the image-crop math is the thing to pin down. For level 7, the first tile rect should start at x 400, y 800 and the second at x 600. For a multiple of noLevelPerRow, such as level 10, the row should still resolve to the previous row. A play-mode check should also confirm that the letter buttons show the shuffled letters with the language font. Answer slots should fill and clear as before. Letter and word hints should still cost the same amounts.